The public fields on the section calculation input class have generic names such as DimensionA, RollDimension, RoundDimensionB and ParameterB. The two option-derived properties are called SecondaryValue and ExtraValue. Each field already carries a trailing comment with the engineering symbol it stands for (b, h, d, i, A, l0, As'). Anyone binding UI or results to these members has to keep looking up that comment.

The members should be named after the quantities they hold, and should match the names the sibling input classes are moving to. Calculation behaviour must stay the same.

Today CalculationInput copies the base BondedSection values into its own fields in the constructor. In calculation() it sets Shape from Kind, copies them back into Width, Depth, Diameter, RadiusOfGyration, Area, EffectiveLength and SteelArea, and then applies the Secondary and Extra option values. The field names DimensionA, DimensionB, RollDimension, RoundDimensionA, RoundDimensionB, ParameterA and ParameterB say nothing about what they mean. Only the comments do.

I'll rename them to match CalcParameters, which is getting the same treatment: SectionWidth, SectionDepth, d, i, A, l0 and AsPrime. That way the two similar section inputs expose identical member names. I'll also rename the property SecondaryValue to fc and ExtraValue to SteelYieldStrength. I keep fc because CalcParameters already exposes a property by that name. For the second property I go with the descriptive name rather than a bare symbol.

Short symbol names like d, i and A are not ideal C#. Still, they match the engineering notation and the sibling class, and consistency across these inputs matters more to me here. I'm leaving Kind, Secondary and Extra alone. The assignment order and logic in calculation() stay exactly the same. This is purely a rename.

These are public members, so anything that refers to them by name will break at compile time. That probably includes forms, data bindings, serialization, or reflection-based property grids. I still need to look through the project for such uses. Reflection or string-based bindings won't produce a compiler error, so those need a search by name too. A test should set each renamed field, run calculation(), and check that the matching base property (Width, Depth, Diameter, and the rest) receives the value. It should also check that fc and SteelYieldStrength return what SecondaryValue and ExtraValue did before.